When a checker accepts an inward item that the maker's bulk accept already posted to core banking, the page only says "CBS transaction already done." The item keeps its status, and no log entry is written. Accept should honour the item without posting it a second time.

Today the checker's Accept path loads the EdrInCBSInfo for the item. If an FT number is already stored, it shows "CBS transaction already done." and returns. That guard stops a double posting. But items posted by the maker's bulk accept always reach the checker with an FT number, so they get stuck: the status never moves to checker-accepted, and nothing is logged. The early return is correct to skip posting. It is wrong to treat that case as a dead end.

I'll keep the same guard and the same early return so no second posting can happen. Inside it I'll call UpdateEdrStatus with EFTInStatus.InwardCheckerAccepted and AddLog an "Honored" entry under Inward_Check. The message will become an acceptance that shows the existing FtNo. A null info or an empty FtNo still falls through to normal posting. A test should load an inward credit, bulk-accept it as maker, then accept it as checker. It should assert that the status becomes InwardCheckerAccepted, that the message carries the FT number, and that no second posting occurs.